In the enemy attack routine of `Encounter`, the local variable holding the physical attack strength is spelled `actualPhyiscalStrength`. Its magical counterpart, `actualMagicalStrength`, is spelled correctly. The typo shows up every time someone reads or searches this code. Searching for "Physical" strength in the routine misses it, and the mismatch with the magical variable makes the pairing harder to follow.

Please correct the spelling everywhere the variable is used. Game behaviour must not change: damage, hit counts, effects, popups and analysis reporting should stay exactly as they are.

The attack routine in `Encounter` starts by copying `CurrentAttackStrengthPhysical` and `CurrentAttackStrengthMagical` into two locals, along with the physical and magical attack counts. The physical strength local is spelled `actualPhyiscalStrength`, while the others read cleanly: `actualMagicalStrength`, `actualPhysicalAttacks` and `actualMagicalAttacks`.

That local is used in many places:
- The special-action branch overwrites it with `executeSpecialAction.physicalStrength`.
- In endless mode it is multiplied by `endlessMultiplierPhysical`.
- It decides whether `actualPhysicalAttacks` takes the special action's count or 0.
- It is floored with `Mathf.FloorToInt` before hits.
- It gates the physical attack loop.
- It drives the effect scale through `Mathf.InverseLerp(10, 70, …)`.
- It feeds the damage popup text, `Main.HealthManager.AttackPlayerPhysical` and `RegisterEncounterReport`.

So the typo is repeated across the whole physical half of the routine.

Nothing is broken at runtime; the problem is readability and searchability. Someone grepping for `actualPhysical` finds `actualPhysicalAttacks` but not the strength, and the physical and magical code paths look less symmetric than they are. It is the kind of typo that spreads, because the next person copies the existing name to stay consistent.

I'll fix it as a straight rename to `actualPhysicalStrength` at every use. I considered restructuring the routine, for example grouping the physical and magical values into a small struct. That would be a much larger change mixed in with a spelling fix, and it would make any behavioural regression harder to spot. A rename keeps the change trivially reviewable. I also won't touch the neighbouring expressions, such as the flooring, the clamp/lerp for effect scale, or the popup formatting. The task is only about the name, and changing those would alter behaviour.

The identifier is a local declared inside this method, so the rename should be self-contained. No other file can refer to it. Because the method uses `yield return`, the compiler turns the local into a field of the generated state machine. That field's name is not something Unity serializes or other code looks up, so renaming it probably has no side effects. The main risk is missing an occurrence. If I miss one, the stale name no longer resolves and the build fails immediately, so a partial rename cannot slip through silently. I still want to check that the new name does not clash with any existing field or local in `Encounter`. If there were a member called `actualPhysicalStrength`, the rename could quietly bind to it instead of failing, and that needs a look before I commit.

Beyond this method nothing else has to change. The values passed to `AttackPlayerPhysical`, `RegisterEncounterReport` and the popup are the same expressions under a corrected name, so their callees see identical arguments.

For verification, I'll rely on the fact that this is a pure rename. The project must compile, and a search for the old spelling must find nothing in `Encounter`. Any existing tests or play checks of enemy attacks should produce identical results, in both normal and endless mode, with and without a special attack action:
- the same damage applied to the player,
- the same number of physical hits,
- the same effect scale,
- the same encounter report values.

A test here should confirm that physical damage and hit counts stay exactly as they were, rather than test anything new.